Generated model files apply the max-length, fraction-digits and total-digits facet attributes with literals typed as uint, long or ulong. These do not compile, because the attributes only take an int. Such files should compile unchanged and keep the same stored limit.

Today AlbMaxLengthAttribute, AlbFractionDigitsFacetAttribute and AlbTotalDigitsFacetAttribute each have a single int constructor that stores the value in Value. The generator probably emits literals like 10u or 10L for schemas with unsigned or long facets. C# has no implicit conversion from uint, long or ulong to int, so those attribute usages fail to compile. I can't make the generator emit int literals here, so the attributes have to accept what it produces. Adding separate uint, long and ulong overloads would quadruple the constructors. A single extra double constructor works instead, because all three types convert implicitly to double. Exact int arguments still bind to the int overload.

The double overload casts to int and chains to the existing constructor, so Value stays an int. Values above int range convert unpredictably, and fractional doubles truncate. The existing comment already says that negative values are accepted unchecked. Tests should show that 5u, 5L and 5UL compile and each gives Value == 5, and that an int literal still gives the same result.